The hand-written render code in our field components names the child-content builder inconsistently. In the slider, the builder passed into the ChildContent fragment is called `input`. That reads as though it were the input element rather than the builder that emits it, so every `input.AddAttribute` line is easy to misread. Sibling components use other names for the same thing. I want the slider's inner builder named consistently with the other field components, so the render methods read alike and are easier to review. The rendered markup and its behaviour must stay exactly the same.

In HiSlider's render method, the outer builder is `__builder`. It opens the field wrapper component and passes Label, Required, Errors and Class. It then adds a ChildContent RenderFragment whose lambda parameter is named `input`. Inside, that parameter opens an input element of type range and adds its attributes. These are the safe attributes, id, name, class, disabled (set when Disabled or ReadOnly), readonly, required, aria-invalid, aria-describedby, min, max, step, value and the onchange callback to ChangeAsync. Then it closes the element. The code works, but the name `input` sits right next to the string "input" passed to OpenElement, so the builder and the element it produces look like the same thing.

The fix is a rename of that lambda parameter and nothing more. I'm choosing `__builder2` because it pairs with the outer `__builder`. HiMultiSelect and HiMfaForm are moving from `__b` to that same name in this pass, so the fragment bodies line up across files. HiSwitch is different. Its outer parameter is plain `builder` and its lambda reused the same name, so there it becomes `content`. Using a distinct inner name in each file means a reader never has to work out which builder a call goes to. I'll also tidy HiMultiSelect's `hidden` local to `locked`, since it holds the already-selected ids of disabled options, not anything hidden.

Sequence numbers 7 through 23 stay exactly as they are, along with the attribute names, their values and their order. Changing any of them would alter diffing and rendering rather than just naming. The comments about ReadOnly disabling the range input and about null bounds dropping min and max stay where they are. Since `__builder` and `__builder2` look alike, I need to check that every call inside the fragment uses the inner name. An outer-builder call left inside the lambda would still compile but would emit into the wrong frame. Other field components may use yet other names and probably deserve the same look.

A test should pin down that the slider's rendered markup does not change. It should check an input of type range with the expected id and name, a class starting with "hi-input ", and disabled present when ReadOnly is true. min and max should be absent when the bounds are null, step and value should be formatted with the invariant culture, and a change event should still reach ChangeAsync. Comparable render checks for the switch, the multi-select and the MFA form would guard their renames the same way.